When a fight begins just as the character crosses into another zone, the monster being fought suddenly takes on the new zone's level partway through the battle, and the reward changes with it. The monster met should keep its level, and pay for that level, until the fight ends.

Right now ScenePlayUI.ApplyZone sets rzkSlot.MobLV to Balance.MonsterLvByZoneLv(zoneLv) on every zone change, with no regard to whether a battle is running. If the radar gauge fills and a fight opens in the same step that the character leaves a zone, the zone change overwrites the level of the monster already met. The gold from the fight then probably follows the new level rather than the one shown at the start. The fix is to skip the MobLV assignment while IsBattleOn is true, and keep the rest of ApplyZone as it is, ZoneLv included. I expect the level to catch up on a later zone apply once the fight is over, though that path still needs a check.

The test should set up exactly that collision. The character stands one step from the edge of zone 1, with MonsterRadarIndicator one short of full, and then walks toward zone 5. It should assert that the warning appears, that the monster label shows the old MobLV, that the battle result gold equals Balance.GetGold_Hunt() taken before the move, and that Slot.MobLV has not changed afterwards.